The internal helper that checks a directory before installer and update operations is named as if it deletes the directory, but it deletes nothing. It only throws unless the directory is a direct child of the expected parent, checks the ancestors, and rejects reparse points inside the directory. Its own doc comment has to warn that the name is wrong. Readers of the delete, move, copy and update paths keep misreading each call as a deletion. Please give it a name that says what it does, with its behavior unchanged at every call site.

`DeleteDirectoryChecked` takes a parent directory and a directory. It normalises both to full paths with the trailing separator trimmed and throws unless the directory is a direct child of the parent. It then checks the ancestors and, when the directory exists, rejects any reparse point anywhere inside it. It never removes anything. The doc comment opens with "Despite the name this deletes nothing", which is a clear sign the name is wrong.

The name matters because of where it is called. In `RemoveDirectoryTree` it sits under a `PathHandleLock` right before `Directory.Delete(dir, true)`, so it looks like a delete followed by a second delete. In the retry loop after `Thread.Sleep(100)` it is applied to `src` and `dest`, and a reader could think the retry wipes both ends of the move. In `CleanupAfterUpdate` and the update flow it is called on `installDir` and `backupDir` just before those directories are copied into or have a script run against them, which makes no sense if the call deleted them. `NormalizeInstallDir` calls it and then loads a manifest from the same directory. The pointer-file handling calls it on `snapPath` and then tests `Directory.Exists(snapPath)`. Every one of these reads wrong with the current name.

I will rename it to `EnsureSafeChildDirectory` and trim the doc comment so it simply describes the checks. I considered the other route the code suggests: make the helper really delete and fold it into `RemoveDirectoryTree`. That fits only one caller. Every other caller needs the directory to survive the check, because it copies from it, writes into it, runs a script in it, or offers it to the user in a dialog. Splitting the checks into several smaller helpers would also spread one guard across many call sites for no gain. A rename with the body untouched keeps the containment, ancestor and reparse logic exactly as it is.

I keep every call site in place and in the same order. In the update flow the `installDir` check runs once before the confirmation dialog, and both checks run inside the `PathHandleLock` after it. The swap path still checks `destDir` and `tempPath` right after `RunningProcessGuard.EnsureNoRunningProcess()`. Callers that pass `Path.GetDirectoryName(x)` as the parent keep doing so. One edge case I won't try to fix in a rename: for a drive root, `GetDirectoryName` returns null. What the helper does then depends on its existing body, which stays as it is.

The method is `internal`, so callers in other files of the same assembly probably use the old name. Those files, and any test project that can see internals, need the same update. I'll search the whole solution for `DeleteDirectoryChecked`, including comments, so no stale reference is left. Nothing outside the assembly should depend on the name, but I'll confirm that in the search.

Tests should check that the behavior did not change. The helper should throw for a path that is not a direct child of the given parent, including a grandchild and a sibling reached through "..". It should accept a parent given with or without a trailing separator. It should throw when a reparse point sits inside an existing directory. It should not throw for a directory that does not exist, as long as the containment and ancestor checks pass. A test should also confirm that an existing, valid directory is still on disk after the call, since that is the whole point of the new name.